When a receiver status file is read while it is only partly written or still being expanded, a malformed XML document or bad field values currently escape the retry path, and the status update fails. Such transient read errors should be retried like I/O errors.

Right now the status update around UpdateDeviceStatus catches only IOException. In that case the handler waits for a set time and retries, because an earlier step may still be expanding the file. The code comment next to xmlDocument.Load already admits the gap: a parse failure throws XmlException, which skips the retry. A half-written file can also get past parsing and then fail in UpdateReceiverStatus when values are read. Probably that means FormatException or OverflowException from number conversion, ArgumentException, or NullReferenceException from a missing node.

Instead of a separate catch block per type, I'll widen the same catch with an exception filter, so every case shares the one wait-and-retry logic. I won't catch a bare Exception, because that would hide real bugs. Catching NullReferenceException is a concession to missing elements and is worth a later look. I'll also update the comment near the load. A test should feed a truncated XML file and then a valid one, and check that the retry happens and the status is updated.